When users are imported from the directory, their job title, office location and department do not reliably end up as the IDs of matching choices. Fields that none of the user-specific conversions handle are stored as raw text, even in fields that hold choice IDs. A department also seems to be forced in as a required mapping, whatever the rule says about adding new departments. Imported accounts should point to real location, job and department choices. A department should appear only when the rule allows new ones. A rule's totals should count only its own records.

Today the user converter checks each mapped field's FieldID against a chain of specific branches: Location, user name and a few others. A field that matches none of them passes through unchanged, as the comment says. So a job title such as "Teacher" lands as text in a field that holds a role ID. Department is also added to requiredMappedFields with the external name "Department". That forces it to be mapped every time, which gets in the way of the rule's AddNewUserDepts setting. On top of that, ConvertToChoiceIDIfNeeded returns the original value when a name is not a choice, so text still reaches ID fields.

My plan is to keep the specific branches first and then send every field through the shared _userDataConverter.ConvertMappedDataRowColumn. That gives user import the same choice handling as other record types, instead of a new branch for each field. I will drop the forced Department mapping so the rule decides. I will also change ConvertToChoiceIDIfNeeded to return null for an unknown name, since an ID field should rather stay empty than hold a name. Any existing caller that relied on getting the raw text back still needs a look. The conversion for a column missing from the row's table still throws before any of this runs, so it does not cover that case.

The test should import one member with a job title, office location and department. It should check that the location is the one found by its key and that the job title is the role ID with nType 2. With AddNewUserDepts off, the department should be empty. After turning it on and re-running, the department should be the ID of the nType 1 role "Science". In the device test I also want to pin that Total_Added2 and Total_Processed2 are 2, meaning they count the devices and not the user imported before them. Where those totals get accumulated probably needs checking too.